The token-coupon property on this POS class always returns null and throws away whatever the caller assigns, so the coupons in use are never available. It should hold the caller's data set. Loading a ticket should also bring back its price order and goods quantity along with the price type and holder.

Right now the DsTokencoil getter returns null and the setter has an empty body. Its comment even says it exists only to satisfy the interface. Any caller that hands over the token coupons in use loses them, and anything that reads the property gets nothing. I plan to back it with a dsTokencoil field so the caller can set the whole data set and replace it later. That field still needs to be declared in the fields region. The setter should store the value as given, null included, and the getter should return that same reference.

In the branch that reads a ticket row, priceType and vip are taken from dt.Rows[0]. I'll also read PriceOrder and GoodsQuantity through GenericObject.ConvertToInt into priceOrder and goodsQuantity. I still need to check that those fields exist and that the query behind dt selects both columns, or the row lookup will fail. A test should set DsTokencoil and read the same instance back. It should also load a ticket and check that priceOrder and goodsQuantity match the stored row.